The colour helper's methods for turning a packed uint into a Color and for checking whether a value lies between two bounds have been renamed. The gradient class still calls them by their old names, so the project no longer builds. Those calls sit in the two-colour constructor, the intensity lookup and the border/outline drawing. Update the gradient class to use the helper's current method names. Gradients must still produce the same colours, and borders and outlines must still draw exactly as before. This matters because any stale call keeps the UI code from compiling.

The two-colour constructor of 镳譁扙凖樧槮魬麤 converts its uint arguments through 恬竫吭鮋誘籫聥宵.UIntToColor and inserts them as stops at intensity 0 and 100. The evaluation loop walks adjacent stops and calls 恬竫吭鮋誘籫聥宵.IsInRange(intensity, colF.intensity, colC.intensity) to find the bracketing pair. It then blends cRGB and cMisc with t. DrawBorder also converts borderColor and outlineColor through UIntToColor. It multiplies each by an alpha tint and draws the border at (int)borderWidth when both width and colour are nonzero. It draws the outline at 1f when outlineColor is nonzero.

The helper now exposes these operations as 矼髛祾貇驅溁兣噐 and 午咯閑掼鰱頱殜氌. New code elsewhere already calls 矼髛祾貇驅溁兣噐 for the uint overload of the rect fill. So the old names probably no longer resolve, and this file is a leftover caller. The hover reset on the main UI class went through the same kind of rename, and its callers were updated along with it. I could instead add forwarding methods under the old names in the helper. That would leave two names for one operation and break the pattern the rest of the code follows, so I update the call sites directly.

This is a pure rename, so nothing in the arguments or their order may change. The range check must still take the value first, then the lower and upper stop. The argument order decides which pair of stops brackets an intensity. Whether the check counts the bounds as inside is up to the helper, and I am not touching that. The tint multiplication, the width cast and the nonzero guards stay as they are. I still need to search the project for any other remaining reference to UIntToColor or IsInRange and update it the same way.

A build is the main check. Beyond that, a test should pin down behaviour. Build a gradient from two uint colours and sample it at 0, at 100 and somewhere between. The endpoints should give exactly the input colours, and the middle value should lerp linearly. Drawing a border and an outline at partial alpha should still pass the same tinted colours to the draw call.